The local variables that receive the output of CatapultProject.SplitLongConditionTag have misleading names. They suggest a set tag and a toggle name, but the values are a condition tag set name and a tag name. Rename them so readers are not misled when opening the tag set document.

In the handler that opens a condition tag set, the code takes the selected row's "Tag" cell value and splits it with SplitLongConditionTag into two out variables, tSetTag and tToggleName. It then passes the first one to GetConditionTagSetUrl. The first value is really the name of the tag set, not a tag. The second is the tag's own name, and nothing here relates to toggles. The names come from another concept and make the call to GetConditionTagSetUrl look as if it takes a tag. The fix is to rename them tSetName and tTagName.

This is a pure rename, like the clarifying renames in the sibling dialogs (sourceUrl, source, timeStamp, conditions, propertyFile). Behaviour must stay identical. The same values flow to GetConditionTagSetUrl and then to FileOpenThisFileCommand's DefaultArgument. tTagName is still unused afterwards, so I keep it only as the required out parameter. No test should change. An existing test that opens a tag set from a selected row should pass untouched.